The game host cannot run the league yet. Its views are never built, so the cup menu, the bracket with its reward and reset popups, and the coming-match window cannot open in a headless run. Cup play cannot be tested end to end, from entering a cup through winning its matches to collecting the prize and resetting it. The host should build the league windows the same way it builds the other game screens.

The host sets up each game area's views in its own static method, called in sequence: LuckyWheel, NpcDialog, StoryMode, then the cars. The league is missing from that sequence. Now that CupTeam, ChampionReward, ChampionReset and ChampionShipInfoWin do real work, the host has to build their views too. Otherwise opening menuButton0 or reaching ChampionShipInfoWin from the bracket probably finds nothing to drive. I'll add a League method beside StoryMode and call it right after it. It will Build.Fill the LeagueMenuView, ChampionShipView and ChampionShipInfoView. Filling should probably create the popups, team slots, buttons and labels, but that still needs a look.

Some pieces of the menu hang below its prefab root at fixed paths, so Fill probably won't reach them. That covers the video button under Container/VideoAdsBtn, which gets a Gem reward type and its LblFree label, and the two tab labels under Menu/Tw/TabN/Tween/Label. I'll create each of these explicitly with Build.Child. Hard-coding the paths matches how the story mode is built.

The cup test should walk the whole flow. It opens the cup through menuButton0, wins matches through nextBt and startBt, and checks that cup1State reaches 3, then 9. Then it collects the 2000-coin prize only once, checks that nextBt is gone after the final, and confirms that resetBt then yesBt clears the state, all with no errors.